Leaderboard scores never reach the game service. The player is never signed in before scores are reported, and the report calls pass placeholder leaderboard ID strings. Stars and weekly gold rush scores should post to the real leaderboards whenever the player signs in successfully.

Right now Start calls StarBoardUpdate and RushBoardUpdate straight away. Both only report when Social.localUser.authenticated is true, and nothing in this class ever authenticates the user. So on a fresh launch the check probably fails and nothing is sent. When a report does happen, it uses the literal strings "STARS_LEADERBOARD_ID" and "RUSH_LEADERBOARD_ID", which look like unfilled placeholders rather than real IDs.

My fix is to call Social.localUser.Authenticate in Start and run both updates inside its callback. I run them whatever the success flag says, because each method already checks authenticated itself, so a failed sign-in just skips the report. For the IDs I use TGPS.leaderboard_total_stars and TGPS.leaderboard_weekly_gold_rush_score. I still need to confirm those fields exist in TGPS and hold the right console IDs. A test should check that a signed-in user's Stars and WeekScore are reported to those IDs after authentication, and that nothing is reported when sign-in fails.